Resource paths are built as hard-coded Windows-style strings with backslashes, such as "AppResources\Games\Icons\…". Loading game icons, game XML definitions and the dxdiag report should not depend on one directory separator. That way the files are found reliably wherever the program runs.

When the game tree is filled, each game's icon is loaded with Image.FromFile from an interpolated string, "AppResources\\Games\\Icons\\{game.Icon}". The separator is baked into the literal. Anywhere a backslash is not the directory separator, that path names one odd file instead of a nested folder, and the load fails. The same pattern shows up in the xGames XML scan and in the dxdiag.xml existence check. So I want to switch them all to Path.Combine with separate segments. Swapping one literal separator for another would only move the problem, because Path.Combine picks the platform separator for me.

The path stays relative, so it still resolves against the current directory, as before. If game.Icon is null, Path.Combine throws an ArgumentNullException. The old interpolation gave a folder path, which then failed inside FromFile, so a game without an icon still fails, only with a different exception. A test should load a tree entry whose icon sits in the nested Icons folder and check that the image is added and the node's ImageIndex points at it.